When editing a candidate in the commercial form, adding a new address and saving does nothing visible. The save handler swallows every error silently, so a bad date or a non-numeric "IDADE MINIMA ALUNOS" setting also makes Save appear to do nothing. Newly added addresses, which have no stored ID yet, break the edit save and cannot be removed from the address list before saving. I want errors shown to the user, and new addresses handled properly: saved as new records on edit and removable from the list.

Right now the save handler wraps everything in a bare catch with an empty body. Any exception just vanishes: the Convert.ToInt32 on the minimum-age setting, a bad date, or anything in the address code. On the edit path, success is reported only if EditarMorada returns a count above zero. EditarMorada reads a hidden address ID from column 4 of every row in listViewMorada. Rows added through AddMorada have only four columns, so SubItems[4] throws, and the user gets no feedback at all. The delete handler has the same flaw. It reads column 4 unconditionally, so it throws on a new row, and the empty catch leaves the row in the list.

I'll make three changes. First, the catch in the save handler should capture the exception and show its message with XtraMessageBox, which matches the DevExpress UI the form already uses. I'm not wrapping each conversion in its own check: showing the message covers every failure point at once. Second, in EditarMorada, a row with fewer than five subitems is a new address. It gets inserted through _entidade.AddMorada with ID_ENTIDADE set to the candidate ID, it sets controlo on success, and the loop continues. That way a mix of existing and new rows works, and an edit that only adds addresses still counts as success. Third, in the delete handler, a row with no ID exists only in the UI. It is removed from the list when comando is 1, and the method returns without calling EliminarCandidatoMorada.

Testing should cover four cases: editing a candidate and adding one address saves a new record and reports success, removing an unsaved address deletes only the list row, removing a saved address still calls the BLL delete, and a non-numeric age setting shows a message. I should also check that reusing _DTOMorada across iterations doesn't leave a stale ID_MORADA on the insert path.